The button preview in the animation design dialog does not behave like a real button. Toggling it does not switch to the checked image, and hovering does nothing, because the visible preview is a replacement control that never receives those events. Cancelling the dialog frees only the normal image picked in the session, not the checked or hover images. Each tooltip refresh also leaves the previous font undisposed. The preview should react to check and hover, toggling should respect the "show image" option, and cancel and tooltip refresh should release everything they created.

Right after InitializeComponent, the designer's btnSample is replaced by a MyUserCheckButton with the same location and size so semi-transparent colours can be drawn. The original is hidden, and from then on btnSample points at the replacement. The designer wired btnSample_CheckedChanged, btnSample_MouseEnter and btnSample_MouseLeave to the original, and the comment says so. The visible control therefore has no handlers, and checking or hovering the preview does nothing. The fix is to attach the same three handlers to the new button as it is created. I am not unhooking them from the hidden original, because it is invisible and will probably never raise them. Hover handling there still needs a look.

Once CheckedChanged actually fires, btnSample_CheckedChanged would always set an image, even when cbxShowImage is unchecked and the preview is supposed to show no image. It should return early in that case. The hover handlers may need the same guard, and I still need to check them.

btnCancel_Click disposes only ChosenImage and leaves ChosenImageChecked and ChosenImageHover alive. The outer condition should cover all three, and each should be disposed if it is non-null, inside the existing try/catch. Images passed in by the caller are still left alone. I also need to confirm that these three fields only ever hold images picked in this session, not the caller's images.

In the tooltip code, an existing ToolTipController is reused. Every refresh assigns a new Font to ctrl.Appearance.Font, so the previous font is leaked. I will remember whether the controller was reused and, after assigning the new font, dispose the old one. I will not dispose on a fresh controller, because its default appearance font may be shared and must not be destroyed.

Tests should check that toggling the visible preview switches between imageChecked and imageNormal, that nothing changes when cbxShowImage is off, that MouseEnter and MouseLeave reach the handlers, that cancel disposes all three chosen images but not the caller's, and that repeated tooltip refreshes dispose the earlier fonts.